The null-argument checks in the security service providers and services are cluttered with explicit `(object)` casts on every argument passed to `ValidationHelper.ValidateNotNullObject`. A similar cast appears on the `string.Format` arguments in some log calls. The casts add noise and make these otherwise uniform guard clauses harder to read and review. Please drop the redundant casts across the services namespace, starting with `AdministrationServiceProvider`, and keep validation behavior and parameter names in messages the same.

Right now `AdministrationServiceProvider`'s constructor guards each of its four adapter providers by calling `ValidationHelper.ValidateNotNullObject` with the argument explicitly cast to `object`. `Create` does the same for `configurationAdapter`. Every argument is an interface type, so it converts to `object` implicitly. The cast changes nothing at runtime and only adds noise. The same pattern repeats in the other providers and services in this namespace. It also shows up in a `string.Format` call inside a debug log in `AuthenticationService`, and in a string `login` check in `SessionService`. I remove the casts rather than wrapping validation in a new helper or switching to a generic overload. That keeps the call target and messages exactly as they are, and the change stays purely cosmetic.

The one thing to watch is overload resolution. If `ValidationHelper` has other `ValidateNotNullObject` overloads, a string-specific one for example, removing the cast could bind some calls to a different method. The `login` argument in `SessionService` is the obvious case. I still need to check the helper's signatures before relying on this. For the `string.Format` call, the arguments get boxed the same way whether or not they carry a cast. Tests should confirm that passing null for each constructor parameter, and for `configurationAdapter` in `Create`, still raises the same exception with the same parameter name.